The dev options screen shows clickable options with no usable state. The constructor of ClickableDevOptionPO discards the key, nesting flag and click command it is given, so items render wrongly and tapping them does nothing. The arguments passed in should be kept and exposed.

Right now the ClickableDevOptionPO constructor has an empty body. IsNested and ClickCommand are get-only auto-properties that nothing assigns, so they always return false and null. The key presumably backs a property I haven't reviewed, and it ends up unset as well. Consumers binding to these properties see defaults whatever was passed in. That means nesting is lost and there is no command to run on click. SelectableDevOptionPO has the same defect for key, isEnabled, isNested and changeAction.

I'll assign the constructor arguments to the backing fields key, isNested and clickCommand. The getters will return those fields, not a separate auto-property backing store. This matches how the key is apparently already read through a field, and how I'm fixing SelectableDevOptionPO. The NoInlining attributes stay as they are. A test should construct the object with a nested flag of true and a mock command, then check that IsNested and ClickCommand return exactly those values and that the key is preserved. A null command is probably still accepted without a guard, so I'll check callers.